CodeManager.CreateInstance<T> ignores the service locator. Even when an implementation of T is registered there, it builds an instance from the first type name that resolves. An application therefore cannot swap in its own implementation through registration. CreateInstance should ask the service locator first, and use the type names and the default creator only when nothing is registered. The property get and set helpers should behave the same as the shared reflection helpers instead of keeping their own copies.

Today CreateInstance<T> walks typeNames, skips null or whitespace entries, calls Type.GetType on each and returns Activator.CreateInstance(type) as T for the first type it finds. When none resolves it calls defaultValueCreator, or returns null if there is none. The service locator is never consulted. GetPropertyValue and SetPropertyValue also hold their own small null-guarded reflection code. Rather than add a locator lookup here and leave a second copy of the same logic, I'll make CodeManager delegate to ClassManager's static CreateInstance, GetPropertyValue and SetPropertyValue. I still need to confirm that ClassManager's CreateInstance asks ServiceLocator.Current before trying the type names. It must also keep the rest as it is now: blank names skipped, the default creator used as a fallback, and null at the end. SetPropertyValue keeps its early return on a null item here, because item.GetType() is needed to look up the property. It passes the possibly-null PropertyInfo on, so the helper has to tolerate null, just as GetPropertyValue did.

The test should register a Greeting under an IGreeting interface with ServiceLocator.Current.RegisterInstance. It should then call CreateInstance<IGreeting> with a type name that does resolve, SpecialGreeting, and assert that it gets the same registered instance back. The existing fallback case moves to IGreeting, and ServiceLocator.Current is reset to null right after the lookup so that registration doesn't leak into other tests.